When loading registered persons, the shared FM unit version setting (CommonUtil.SettingNotifyItem.FMUnitVersion) is temporarily switched to the broker server's version. If anything in the load throws, the caller's value is never put back. Later screens then keep using the wrong server version. The caller's version should always be restored when LoadPerson finishes, whether it succeeds or fails.

In LoadPerson, the current FMUnitVersion is saved into tempVersion inside the try block. The value is then overwritten with CommonUtil.GetServerVersion for the broker node, because the IsOverFMVer5_00 checks read that shared setting. It is put back only as the last statement of the try, after temp_result is cleared. Any exception goes to the catch, which calls ExceptionAfterProc.AfterProc, so the restore is skipped. This does not matter for an exception thrown by GetServerVersion or GetBrokerNode, since the setting has not been overwritten yet. The global setting then stays at the server's version. Adding a restore inside the catch would cover exceptions but still duplicate logic, so I'm moving the restore into a finally block. That means tempVersion has to be captured before the try so the finally can see it. Capturing it before GetBrokerNode is also more accurate, since nothing has changed the setting yet. The sibling methods that do the same swap (GetPerson, ExecProcess, the alarm cross-search loop and the V6.1 branch) get the same try/finally treatment, so the behaviour is consistent.

A test should make the load throw partway through, for example through a failing request or parse. After LoadPerson returns, the test should assert that FMUnitVersion equals the value it had before the call. A second test should check that the value is also restored on the normal success path.